When an architect opens a proposal in the toolbar and clicks Resubmit, the resubmission does not reflect which parts were actually faulted. If nothing was faulted, the architect should see "You cannot Resubmit now." If only the documents were found with a mistake, resubmission should open for the documents alone, with site and drawing resubmission left closed.

The resubmit action arrives as a postback to ToolbarControl$RadAjaxManager1 with the argument "Resubmit". It has to read the per-part sub-status columns in BP_Proposal_Status (DocSubStatus, SiteSubStatus, DwgSubStatus) and decide from them. The resubmission should open only for the parts that were sent back, and only those parts should be flagged in the URL it opens. From the test's setup, a value of 2 probably marks a faulted part. A value of 1 is not enough to allow a resubmission. If no part is at 2, the handler should emit the alert "You cannot Resubmit now." instead of opening anything.

So the handler will look up the status row for the proposal ID. For each part it passes 1 when that part's status is 2 and 0 otherwise, as sDocStatus, sSiteStatus and sDwgStatus along with iID. I still need to check how a missing status row should behave. Treating it like "nothing faulted" seems the sensible default. The test uses proposal 1510 with a status row whose MsgID is 1510. It first posts back with DocSubStatus at 1 and expects the alert. It then sets DocSubStatus to 2, restores the original page html so the postback replays the same viewstate, and expects the URL fragment "sDocStatus=1&sSiteStatus=0&sDwgStatus=0&iID=1510" with no "You cannot Resubmit now." text anywhere on the page.